In the reporting code that walks the report XML's nodes, the shared loop counter intCols is reset to zero just before each for loop that already sets it to zero, and in one spot twice. This is noise that clutters an already long routine. Tidy it up without changing behaviour.

The routine iterates reporteXML_AT.DocumentElement.ChildNodes, then each node's ChildNodes, then their ChildNodes. At every level a for loop walks the node's attributes, building strSQLProps from the node name and attribute name, with intCols as the counter. Each of those for loops starts with intCols = 0 in its own initializer. The separate intCols = 0 statements before them, including two around subnode = node1, are therefore dead assignments. They read as though the counter's earlier value matters, which it does not.

I am only deleting the redundant assignments and leaving the declaration, the loop initializers and the subnode assignment alone. I am not turning intCols into a local inside each for loop. It may be read elsewhere in the method, and that still needs a look, so the narrower cleanup is the safer one. Behaviour does not change, because each loop still starts at zero. A regression test should confirm that the strSQLProps values produced for a sample report XML are the same as before, across all three nesting levels.